The file layer behind CFile still supports an append open mode that probably nothing asks for. It adds a branch and a constant to maintain. Only two modes should remain: read an existing file, or write by creating or truncating one.

Today the open path takes FILE_READ to mean FileMode.Open with read access and ReadWrite sharing. For any other mode it opens for write with Read sharing, choosing FileMode.Append when the mode is FILE_APPEND and FileMode.Create otherwise. Append is probably a leftover, like the unused SYSTEMTIME/FILETIME copies and serialization members being trimmed elsewhere. I plan to drop the FILE_APPEND constant and make the write branch always use FileMode.Create. I prefer that to keeping an unused constant, which invites someone to rely on it again.

The edge case is any caller that still passes the value 2. Removing the constant makes named uses fail to compile, but a literal 2 would silently fall into the write branch and truncate the file instead of appending. I need to search callers for both forms before settling this. A test should check three things: a FILE_WRITE open on an existing file leaves it truncated, a FILE_READ open still reads the existing content, and each open gets a fresh handle from file_next.